The realtime view model no longer fits the extension host's current API. Profile values are now handed back by the host through an output parameter, not an in/out one. Work meant for the UI thread is now given to the extension as an assigned callback, not passed as a method argument. Until the view model matches, it does not build. The employee load and unload handling also has to keep working: views are rebuilt on load, the saved card selection, device view and pane widths are restored, and views are disposed and cleared on unload.

Today the employee load and unload handlers pass a lambda straight into `Extension.ExecuteOnUIThread(...)`. On load, that lambda rebuilds the device views and then calls `UpdatePersistedCardSelection`, `UpdatePersistedDeviceViewSelection` and `UpdatePersistedPaneWidths`. On unload, it clears `PinnedDevice`, disposes each entry in `DeviceViews` and clears the list. The three `UpdatePersisted…` helpers each set up a local string as `""` and pass it by `ref` to `ExtensionHost.LoadProfileData` with their profile key. The host side now expects `out` for that value, and it takes the UI-thread work as an assignment to `ExecuteOnUIThread`, not as a call. So these call sites have to follow.

For the profile reads, changing `ref` to `out` is the whole fix. The `""` initializers become redundant but do no harm, so I leave them. With `out`, the callee decides the value, and it may hand back null when nothing is stored. The card selection and pane width paths already guard with `String.IsNullOrEmpty`, so they cope. The device view path compares `view.DeviceType.ToString()` to the loaded value inside `FirstOrDefault`. A null there simply matches nothing and falls back to the first view, as the comment says.

For the UI thread, I keep the lambda bodies exactly as they are and only assign them to `ExecuteOnUIThread` rather than invoking it. An assignment does not run the work at the call site. Whether the load and unload work actually happens depends on the code that reads that member and invokes it, so I still need to check that. I also need to check what happens if unload and then load both assign before anything runs, since the second assignment would probably replace the first. Other places in the project that call these two host members probably need the same treatment.

A test should load an employee and confirm that the device views exist before the saved card selection, device view and pane widths are applied. It should also cover `LoadProfileData` returning null or empty for each key, the unknown-device-type fallback, and that unload disposes and clears `DeviceViews` and resets the pinned device.